The grid line editor view models still rely on the older wall abstractions: a generic toolbar interface and wall view types. The grid editors should depend on the grid line ribbon's own contract and on definition views. That lets the horizontal and vertical tables, and the main grid editor, resolve against the contracts they are actually registered under.

Today GridLinesEditorViewModelBase constrains TView to IWallView and takes an IWallEditToolbar, which it keeps in _toolbarViewModel. The concrete editors pass their own toolbar types to the same base constructor: VerticalGridLinesEditorViewModel passes IWallEditToolbar, and GridLinesEditorVerticalViewModel passes IGridLinesToolbarManager. The horizontal and vertical view contracts do not share a common definition-view base. So the toolbar type and the view type in the base do not match what the grid editors are registered under.

I'll retype the base's TView constraint to Views2.IDefinitionView and its toolbar field and parameter to App.GridLines.IGridLineRibbonViewModel. I'm doing this rather than adapting the old toolbar interface, because the ribbon contract is to name the pieces the grid editors use: the tool wrappers, the delete command, select mode and RestoreActiveTool.

Other code has to follow along:
- Both view contracts need to derive from IDefinitionView.
- Every subclass constructor needs to take the ribbon type.
- The main view model must move from ResetState and Reset to RestoreActiveTool and ClearSelection.

Any remaining users of IWallEditToolbar members inside the base still need a look. A test should check that both direction editors build through the container with the ribbon view model.